When a barcode is scanned or typed in this inventory form and doesn't match an item exactly, the lookup is meant to retry with alternate barcode formats (for example, different check-digit or padding forms). Right now those retries never find anything the first attempt missed, so items whose stored barcode differs only in format look missing. Each fallback attempt should search using that alternate form of what the user entered, so items are found regardless of which barcode variant was stored.

The lookup first calls FindItemNumAlt2_Sub with sBarcode as entered. Its match predicate compares each Model.Barcodes entry's trimmed Barcode to the trimmed sBarcode. If nothing matches, it calls cBarcode.CheckBarcode2 through CheckBarcode6 on sBarcode in turn, rerunning FindItemNumAlt2_Sub after each. Every one of those calls throws its result away. C# strings are immutable, so these helpers can't change sBarcode in place. They probably return the converted barcode, and the caller ignores it. As a result, sBarcode never changes and each retry repeats the same failed search.

My fix is to assign each helper's return value to sBarcode before the search. The search reads sBarcode through the predicate, so it will then see the converted value. Each helper must work from the original input, not from the previous conversion, or the forms would build on one another. So I capture the input once, in a local called entered, before the first search, and pass entered to every helper. I don't change FindItemNumAlt2_Sub to take a parameter, because the predicate captures sBarcode, and reassigning it is the smallest change that works.

Still to check: that CheckBarcode2 through CheckBarcode6 actually return string, and that a null return can't get past the Trim in the predicate. After the cascade, sBarcode holds the last variant tried rather than the user's input. Any later code that shows it or saves it needs a look. A test should find an item stored only in, say, the CheckBarcode3 form when the raw form is entered. It should also confirm that each helper receives the original input.